Several tests set an environment variable and undo it by hand with try/finally, each in a slightly different way. The GPU temperature test even clears its variable instead of restoring whatever was there before. I want every such test to reliably put back the original value.

Right now SystemTab_ShowsNvidiaGpuTemperature sets GPU_TEMP to "64", opens the System tab, and in a finally block sets GPU_TEMP to null. The PATH and DNS_TEST_SERVER tests save the old value and restore it, so they are correct but verbose. The GPU test is the real problem: if GPU_TEMP was already set before the run, it is wiped afterwards, and its loss can affect other tests. Stubs.TestPc already uses the same save, set and restore-on-dispose pattern for WMI_DATA through the Restore class.

I plan to pull that pattern out into a general Stubs.Setting(name, value) that returns an IDisposable. TestPc then becomes a one-line call to it. Each test can use a using declaration, which drops the nesting and gives every test the same restore-old-value behaviour. For the GPU test, disposal order matters: with using declarations the form is disposed before the variable is restored, which I want. The test should still pump until lblGpuStats shows "Temp: 64°C" within 5000 ms.